Text boxes whose page has not been shown yet show nothing for the current row under Mono, so their value is missing until the user opens that page. Also, after a value is edited and committed, other controls bound to the same row do not show the columns that were updated alongside it, such as decodings. Every bound control should show current row data at once.

NTSAddBinding builds a Binding on "Text" for the NTSDbField column with DataSourceUpdateMode.Never. Mono only activates a binding on a control that already has a handle. A text box on a tab page that has not been displayed has no handle yet, so it never gets the row value. Making sure the handle exists before the binding is created should fix this without waiting for the page to be shown. The IsHandleCreated guard keeps the call from repeating.

On commit, the code calls WriteValue and then ResetCurrentItem on the BindingSource when DataSource is one. I suspect that does not reliably repaint every control bound to the row, which is why decodings stay stale. Refreshing the binding's own CurrencyManager, through BindingManagerBase, should push the current row to all controls bound through it. The combo box commit should get the same refresh. A test should bind two text boxes to one row, with one on a hidden page. It should check that the hidden one shows the value, and that editing one updates the other's derived column.